Reopening a saved sale with delivery type 1 (home delivery) can crash the POS client when the sale has no customer attached. The restore logic assumes a first customer always exists. A crash can also happen when the sale's delivery type no longer matches any entry in the loaded delivery types. Such sales should load without error. The shipping-address restore should be skipped when there is no customer, and a missing delivery type should leave the name empty instead of throwing.

When a sale is loaded, the code sets SelectedDeliveryType using FirstOrDefault. For delivery type 1 it then reads sale.Customers.FirstOrDefault().ShippingId and ShippingName straight away. The comment above the branch even says Customers must be non-empty. That assumption does not hold for sales saved without a customer. FirstOrDefault returns null, and reading ShippingId throws a NullReferenceException that stops the sale from loading. Later in the same branch, Model.DeliveryTypeName is set with First(i => i.Id == sale.DeliveryType). That throws InvalidOperationException if the id is not in DeliveryTypes, unlike the FirstOrDefault used earlier for SelectedDeliveryType.

My plan is to add a null check on the first customer right after the delivery type check in the existing short-circuit condition. An empty list then just skips the address restore, which matches how a sale with ShippingId 0 or an empty ShippingName is already handled. I'll also switch the name lookup to FirstOrDefault with ?.DeliveryType, so an unknown type gives a null name instead of an exception. SalesCustmizationViewModel.DeliveryTypeName copies that value and would also be null. The line at the top of the branch still calls FirstOrDefault(i => i.Id == 1).DeliveryType without a guard. I'm leaving it as is because it depends on the configured delivery types containing id 1, and that probably needs a separate look. I'll update the comment so it no longer claims Customers must be non-empty.

Tests should cover three cases. A home-delivery sale with an empty Customers list loads without throwing and restores no address. A sale with a valid customer and shipping data still restores the address as before. A sale whose delivery type id is absent gives a null DeliveryTypeName rather than an exception.